The portal's render texture is created in Start and handed to the camera and material, but nothing frees it when the portal object goes away. Each scene load or portal teardown therefore leaves its GPU memory behind. It should be released when the portal is destroyed.

Right now Start builds a screen-sized RenderTexture with a 24-bit depth buffer in a local variable. It releases whatever target the camera had before, assigns the new texture as the camera's target, and sets it on the material as _textureA. The code is careful with the previous target but never with its own. When the component is destroyed the texture stays allocated, because a local gives me no handle to it later.

I'll keep the texture in a field and release it in OnDestroy, guarded by a null check in case Start never ran. I'm using OnDestroy rather than OnDisable because the texture is created only once in Start, so releasing it on disable would leave a re-enabled portal rendering to a freed target. The same move to OnDestroy is being made elsewhere in the project for teardown. A test should check that the texture is no longer created after the component is destroyed, and that disabling and re-enabling the component keeps it intact.